Many of the API helper methods in the controls code, and the pages that call them, take the string that comes back from an HTTP GET and call ToString() on it before returning or parsing it. The value is already a string, so the call does nothing and makes readers wonder whether some conversion is meant. Please remove these redundant conversions across the helpers and their callers, plus similar small noise nearby, without changing what any method returns or how responses are parsed. The aim is code that is easier to read and review.

Every request helper in this file has the same shape. It builds a URL from App.TargetUrlH, either App.TargetUrl or the "TargetUrl" entry in Application.Current.Properties, the "/api/" segment, an API or table name, and a query string. It awaits client.GetStringAsync on that URL, returns response.ToString() from inside a try, and has a catch on Exception. The query building differs a lot: OData-style $filter, $skip/$top paging, and latitude/longitude pairs that are sometimes empty. The return line is identical in all of them.

GetStringAsync already yields a string, and ToString() on a string returns the same instance. The call does no work. It does suggest to a reader that response is some other type, like a response message or a stream, that needs converting. With about a dozen copies in this file and more in the pages, the pattern spreads every time someone copies a helper. That is the reason to clean it up everywhere at once rather than piecemeal.

The fix is to return response directly. I am not pulling the repeated "build URL, GET, return" body into one shared method, even though the helpers clearly invite it. Each helper has its own query format and its own catch block, and merging them would be a behaviour-affecting refactor that needs its own review. Here I want a change that can be checked line by line as a no-op. I am also leaving the URL and query construction exactly as they are.

The call sites follow the same pattern. The account page, the version check, the message and Semat_Persson list pages, and the GoodCategories pages pass items.ToString() or response.ToString() into JsonConvert.DeserializeObject. Those values are strings too, so they should be passed straight through. In the class with PostUserTask there is a stray double semicolon after new HttpClient(), redundant parentheses around Url in PostAsync, and a strJson.ToString() return. I'll tidy all three while I'm there. The LogOffExt helper returns response.ReasonPhrase.ToString(), and ReasonPhrase is already a string property, so that call goes too. Other files probably repeat the pattern, and I'll search the project for it.

I need to check edge cases, because ToString() does one thing a plain reference doesn't: it throws on null. For GetStringAsync, a failed request throws before the value is used, and an empty body comes back as an empty string. So the helpers behave the same. At the deserialize call sites, a null input would now reach JsonConvert, which throws its own exception instead of a NullReferenceException. Both happen inside existing try blocks, so the handling path is probably unchanged. ReasonPhrase is the one place where null could matter. If it can be null for some response, the old code threw into the catch, while the new code returns null to the caller. That still needs a look at how the logoff result is used.

A test should pin down that each helper returns the response body exactly: same content for a normal JSON payload, and an empty string for an empty 200 response. It should also check that the callers still deserialize the same objects as before. A stub handler on the HttpClient that records the requested URL would also confirm that the query strings, including the empty latitude/longitude parameters and the "?&" paging prefix, are byte-for-byte unchanged.